The enum data-structure update test checks the changed enum against the values held by the same data-structure object it sent to the service. It does not check them against the list of names the test meant to set. If that object's values are altered or re-read along the way, the test can pass without proving that the stored values or the generated enum type match what was asked for. The stored value names and the members of the rebuilt enum type should be checked against the intended new names, so a wrong update shows up as a failure.

Right now the tail of the update test reads the stored enum values with GetEnumValuesByNamespaceAndName. It checks their count and sequence against changedDt.Values, projected to ValueName. It then loads the regenerated type through TypeUtilities.FindTypeByFullName and checks the Enum.GetValues count and sorted names against changedDt.Values again. Every expectation comes from the changedDt object itself, which is also what was handed to the service. That makes the check partly circular. The expectation should come from the plain list of names the test means to apply, which is probably the changedValues string array the test already builds changedDt from.

The fix is to replace each use of changedDt.Values with changedValues in the four places that form an expectation. Those are the length check on the stored values, the SequenceEqual on the stored values, and both the length and the sorted-name comparison on the reflected enum members. Because changedValues already holds strings, the Select(v => v.ValueName) projections go away. I still need to confirm that changedValues is in scope at this point and holds exactly the names used to build changedDt. If it does not, the assertions would compare against the wrong thing. I am not adding a new helper or copying the array, because a direct comparison against the input names is the clearest statement of intent.

I leave the ordering behaviour as it is. The reflected enum names are sorted before comparing and the expected side is not. The existing comment says this holds only while the changed names are given in ascending order, as with "changed1" and "changed2". That caveat now applies to changedValues instead of changedDt.Values, and the comment's wording still fits. The stored-values comparison still uses SequenceEqual without sorting, so it still depends on the service returning names in input order.

After this, the test should fail whenever the service stores or generates a set of names, or a count, that differs from the intended list, whatever the changedDt object happens to hold afterwards. The cleanup call to RemoveDataStructureByNamespaceAndName at the end stays unchanged.